The generated OpenAPI schemas are wrong for two kinds of C# types. Dictionary properties come out like arrays or enumerables instead of keyed objects. Byte and SByte values are not mapped the way the other integer types are. Clients and documentation built from the spec then get these types wrong.

GetSchemaForCSType switches on type.Name. The integer cases are "Int8", "Int16", "Int32" and so on, but the CLR names its 8-bit types "Byte" and "SByte", so those probably fall through to the default path. I'll add both names to the same integer group. For generic types, the code looks for GetEnumerator and probably treats anything enumerable as an array. Every dictionary is enumerable over key/value pairs, so it ends up on that path. I need to catch dictionaries before the enumerator check and emit an object schema whose AdditionalProperties is the schema of the value type.

To find the dictionary I'll accept the type itself when its generic definition is IDictionary<,>. Otherwise I'll look up the interface by the name "IDictionary`2". That covers Dictionary<,> and other generic implementations, and taking generic argument 1 gives the value type in both cases. Matching only typeof(Dictionary<,>) would miss other implementations. The key type is ignored, since JSON object keys are strings anyway. IReadOnlyDictionary is not covered by this lookup, so it still goes down the enumerable path. Tests should pin down that a Dictionary<string,int> and an IDictionary<string,List<string>> give an object schema with the right AdditionalProperties, and that byte and sbyte map like the other integers.